When a filed annual enterprise income tax return (class A) is opened in the declared-detail window, the basic information table (A000000) comes up empty or wrong. The header fields, the shareholder list and the outbound investment list are not filled in, and the table may even be marked as not filed. The other tables display correctly. The window should show the basic information that was actually submitted from the filing screen, with the same values and readable names (country, economic nature, ID type) that the filing screen shows. Users rely on this view to check what they declared.

Today the detail method walks a fixed list of table codes and calls FindTable on the returned XML with each code. It then reads that table through the generic helpers. For A000000 it looks for an element named A000000 and reads M_SB_SDSNBA000000MX1 from it. It reads M_SB_SDSNBA000000MX2 from A000000_1 and the header through ReadHead<SDSNBAQYJCXXBBT>. The SFXZ flag for A000000 also depends on finding that element. That convention holds for the detail tables, which the filing screen submits as a table-named element with mxGrid/mxGridlb rows. The basic information part is built differently, probably in UCAnnualIncomeTaxs.BuildDeclarationXml. It goes out as a sbQysdsczzsndsb2014NsrjbxxVO element, with shareholders in qyzygdGrid/qyzygdGridlb and investments in dwtzGrid/dwtzGridlb. So the A000000 lookup finds nothing, and the table shows blank.

Pointing the lookup at the right element is not enough by itself. The generic readers match element names to entity properties, and the names here differ: gdmc, sfzjzlDm, jjxz, gjdqDm, btznsrmc and so on. Many values are also encoded differently from what the window's header entity expects. The declaration type uses 11/21, but the window wants 3 for a supplementary return. The consolidated-taxpayer flag uses 3 for "no", but the window wants 0. The bookkeeping-currency and bad-debt flags are Y/N, while the window uses 1/0 and 0/1. The accounting standard is spread across several fields (qykjzz 0–4, xqykjzz, qykjzd, sydwkjzz 0–5, and the Y flags for non-profit, village collective, farmers' cooperative and other), but the window holds one code: 51–55, 20, 10, 41–46, 60, 70, 80, 99. Depreciation methods arrive as one '@'-separated string and must become separate fields with their own codes. Inventory costing 0–7 maps to 1, 3, 2, 5, 7, 6, 8, 9. A field-specific mapping is clearer than bending the reflection-based readers, so I will write one reader for the header and one for the two grids.

For the grids I start from the report template rows (ReportHelper.GetTemplate with the MBNR from dictionaryBBMB) so the window keeps its layout. I fill rows in order and append a new entity when the filing has more rows than the template. I count only element children, skipping text or comment nodes. The display names are resolved the way the filing screen resolves them when loading. Countries come from Common.GJDQDMMC. Economic nature comes from the UC_CSGL parameters under the same ZJ_CSLJGL key, filtered to XYLB CY_SB_JJLXDMB and SCZT "1", taking the first name for each code. ID type comes from the row's own ZJZLList. A missing code or an unknown key yields an empty name, not an exception.

For the header, a small Text helper returns null when an element is absent. That keeps unset fields null, so the window does not show wrong defaults. If the VO is missing entirely, I return an empty header, and a missing grid yields only the template rows. The accounting-standard branches are checked in a fixed priority, with the first match winning. LINQ is needed for Cast, Where and Contains, so the using directive has to be added.

The A000000 case must stop calling the old readers and instead call the new ones against qyzygdGrid and dwtzGrid. The SFXZ flag then follows the presence of the VO. I still need to confirm that the template dictionary always contains both MX1 and MX2 entries, because the reader indexes it directly.

Tests should feed a VO into the header reader and pin down each conversion. That means 21→3 and 11 unchanged, hznsqy 3→0, the Y/N flags both ways, every accounting-standard variant, a multi-value depreciation string, and all eight inventory codes. A second test should pass grids with more rows than the template, plus unknown country or nature codes, and check that rows are appended and unknown names come out empty.